The attachments editor only populates itself the first time its value is loaded. If the Value is set again later, the attachments grid and the message-to-attachment options keep showing stale data. Each load should reflect the current value, without duplicated rows, items or event reactions.

LoadValue currently does all its work inside an `if (!loaded)` block, and a comment admits a later Value change neither rebuilds the grid nor reloads the options. Once `loaded` is true, a second call is a no-op, so a control reused for a different item shows the old attachments. Simply dropping the guard would duplicate rows in uxAttachments and items in uxMsgToAttValue. It would also probably attach the handlers a second time, since the block presumably wires them after populating. Then each click or check change would fire twice.

So when `loaded` is already true I reset first. I detach uxAttachments_CellContentClick, uxAttachments_CellValueChanged, uxMsgToAtt_SelectedIndexChanged, uxApplySettings_CheckedChanged and uxShouldLink_CheckedChanged. Then I clear the grid rows and combo items, set `loaded` to false, and fall into the existing load path. Detaching before clearing also keeps the clear from firing change handlers. I still need to confirm the load block re-attaches exactly those five handlers and nothing else. A test should call LoadValue twice with different values and check row and item counts and single handler invocation.